When an order has only a finish good and no raw material lines, the file attachment checkout add-on is never loaded from the order. Related paths can then crash on null references. Confirming raw materials also shows the "saved" toast and closes even when saving to the local database fails. Attachments should survive on single-line orders, nothing should crash, and confirmation should report success only when the save actually succeeds.

In the loading routine, a count of one or less means the order is just a finish good with no raw materials, and the method returns early. That early return skips whatever later sets FileCheckoutAddon, so a single-line order ends up with no attachment add-on. I'll set it from GetFileCheckoutAddonFromOrder() before returning. Even then FileCheckoutAddon may still be null, and CreateCartCheckoutAddonList reads FileCheckoutAddon.HasValue directly, which throws. Checking for `?.HasValue == true` treats null as "no attachment". The same idea applies to the bill-of-materials property: it falls back to FinishGoodCartLineItem.Product, but FinishGoodCartLineItem can be null too. Since the property already says it returns false when neither exists, I only need the null-conditional there.

ConfirmRawMaterialsAsync currently discards the boolean returned by SaveFinishGoodToLocalDatabaseAsync, so the toast, the UI refresh and the close all run after a failed save. I'll return false early when the save fails. The caller probably already reacts to a false result, but that still needs a look. Tests should cover four things: a one-line order with an attachment keeps its file add-on in the cart add-on list, a null FileCheckoutAddon produces an empty list, the bill-of-materials property is false with no product and no cart line, and a failed save returns false without showing a toast.